The grid-object code no longer builds against the current shared libraries. The error type, frame-type codes, error codes and instance-logging constants now live in different places, and some calls take new arguments. The grid tiles should compile and behave as before against the present library surface.

In this file the grid object spells the error type as Globals.Error in four places: the delegate type passed to BeginGetEntityByID in BeginUpdate, the parameter and OK comparison in updateCallback, and the OK return at the end of init. The other grid objects already use a bare Error. They also switch to FRAME_TYPE.BITMAP, ErrorCode.EntIDNotFound and Cameras.Constants. From that, I take it Error is now reached directly and is probably no longer wanted as Globals.Error. I'll use the bare name so the error type resolves the same way here as in the sibling grid objects. The behaviour should not change. An update that comes back with anything other than OK is still dropped, and the tile keeps its previous entity.

Before I settle on the bare name, I still need to check that it can't be read as some other Error type in this namespace. That could happen through the usings at the top of this file, which are not in the snippet. This is a compile fix across many files, so the main check is that the whole project builds. A test can pin down two things. An OK callback should update the content. A non-OK callback should leave the entity untouched.